The integration SOAP API's AddReport call fails because it is unimplemented. Callers should be able to publish a report definition into the tenant's report folder under a given name, just as uploading a report does. Only Report Manager sessions may do this, and empty uploads should be rejected.

Today AddReport on IPCMServiceController just throws NotImplementedException, so integrations cannot publish reports through the service. I want it to do the same work as the report upload. That means resolving the SessionContext from tenantId and sessionKey with GetContext, then calling ReportHelper.ReportTemplateAdminAssert to enforce the role. Reusing that assert keeps the rule in one place instead of adding a second role check here. An empty or null byte array gets a SaaSException with "Uploaded Report has no Content!" before anything is published. Publishing goes through ReportHelper.PublishReportResults with the current HttpContext, and the method returns reportId.

One thing still needs a look: how PublishReportResults behaves when HttpContext.Current is null in a SOAP or test host. The test should log in as Admin, switch the session to the Admin role, and call AddReport with a one-byte report. It should assert a SaaSException whose message mentions "Report Manager".